The interop helpers for boolean guards and for reducing an array of choice values still use the old names of the wrapper types: the outer tagged value and the inner boxed value. Other interop files and the library now use different names for these types, so these helpers no longer line up with their callers and closures. The signatures should use the library's current type names, and behaviour must not change: guards keep their flag polarity, and the array reduction keeps its validation, the branch chosen by tag, and its results. Callers should also be able to leave out the trailing unit argument of the reduction.

Every helper here is typed against Outcome<bool> or Outcome<T>. GuardWithDefault passes the simulation through when the flag is set. Otherwise it builds a closure that always yields a deferred false. LiftDynamicsBool runs the simulation at each point when the flag is set, and DynamicsOrFalseConstant does so only when it is clear. SimulationOrTrue and SimulationOrTrueRun force a deferred true when the flag is set. The closure classes in the other interop file, such as ConstantOutcomeRun, ParameterBind and BindSimulation, are being moved to Cell<bool>. If I leave this file on the old names, the constructors I call here will not accept what I pass. So this is a type rename, not a logic change: Outcome becomes Cell and Deferred becomes Boxed.

I could keep the old names alive through aliases or thin adapter types. That would leave two vocabularies for the same thing in a layer that already has many similar closure names. The sibling files are being renamed directly, so I rename directly here too. I also rename GuardWithDefault to GuardWithFallback. The helper doesn't produce a default of the type; it falls back to a fixed deferred false, and the new name says that more plainly. Its callers have to follow. References to the old name in doc comments, such as the SimulationOrTrue summary, still need a look.

ReduceChoiceArray gets the most care because its order matters. It adapts the ChoiceCombiner first, then checks the array. A null array throws ArgumentNullException naming "array", and an empty one throws ArgumentException with the same parameter name. Then it folds from the first element, left to right, and switches on the tag of the result. Tags 1 through 6 pick the parameter, simulation, dynamics, block, expression and expression-pair branches. Any other tag, including the one for plain constants, goes to ToConstant. Each branch sizes its buffer from the original length and converts the original elements, not the folded accumulator. I only change the element types of those buffers and the Create calls that wrap the combined result. I also give the trailing Unit parameter a default of null, so callers no longer have to pass a placeholder. The parameter is never read, so the default changes nothing at runtime. Existing callers that pass an explicit null still compile.

Some edge cases need care. A single-element array skips the loop, so that element's own tag picks the branch. Mixed tags are resolved by the combiner, and I don't touch that. The generic branches spell out long types such as Block<Transact<FSharpMap<string, object>>, T>. Only the outer wrapper name changes there, and the inner type arguments must stay exactly as they are.

Outside this file, every caller of the renamed guard and every closure typed on the outer wrapper has to move in step. That includes MapRunOutcome, RunSimulationOfPoint, DynamicsBindPoint, FalseRunClosure, RunValueWrapper, RunValueBox, ChoiceCombiner, and the To* converters used by the reduction. I probably need to check the whole interop layer for leftover references to the old type names.

Tests should pin down that behaviour is unchanged. For each guard, both flag values should give the expected deferred constant or the untouched input. The reduction should throw ArgumentNullException for null and ArgumentException for an empty array, both naming "array". It should pick the branch for a single element of each tag, and send an untagged or constant element through the default branch. A call to the reduction with the trailing argument left out should compile and return the same result as a call that passes null.